When a Runner gets a new clone visual while the old one still exists, hiding or destroying the old visual later removes the Runner's registration entirely. The newer visual then loses its entry in the static lookup. An old visual going away should only drop its own registration.

Today both the hide path and OnDestroy call ByRunnerId.Remove(_runnerId) whenever the id is non-zero. That removes whatever is stored under the key, not necessarily this visual. If a replacement visual registers under the same runner id, the stale one can unbind it when it hides or is destroyed afterwards. This probably happens because deactivation and destruction are deferred, so the ordering is not guaranteed. Lookups then find nothing for a live visual.

I can do a conditional remove through the ICollection<KeyValuePair<,>> interface, passing (id, this). It only removes when both key and value match, and it is a single call with no separate TryGetValue-then-compare step. This assumes ByRunnerId is a Dictionary, which implements that interface. I still need to confirm that. The zero-id guard stays in place, and so does the _hidden early return. A test should bind visual A, then bind B to the same id, then hide and destroy A, and assert that B is still registered. It should also check that hiding B removes it.